The XAML painter code breaks, or reads badly, wherever the screen model and WPF both offer a type named Grid or TextBlock. Unqualified names become ambiguous, so methods spell out System.Windows.Controls.Grid by hand. In painter files, these short names should mean the WPF controls so the code compiles cleanly.

This file imports both the Screens model namespace and System.Windows. The model has its own TextBlock type, since ListItem exposes a TextBlock property, and it probably has a grid-of-cells type as well. Unqualified Grid or TextBlock can then be ambiguous. AddGridRowColDefinitions avoids that by writing System.Windows.Controls.Grid in full. I want file-level using aliases, Grid and TextBlock pointing at System.Windows.Controls, so painter code can use the short names. Two other files each add one of these aliases the same way, which keeps them consistent. I prefer this to fully qualifying every use, or to dropping the Screens import, because the model types are still needed.

One edge case: once the alias is in place, any use of the model TextBlock in this file has to be written with its namespace. ListItemList now holds ListItem objects whose TextBlock property is the model type, so the loop over items needs a check that it reaches that property and does not treat the items as WPF text blocks. Any test should pin down that the row definitions still match ListItemList.Count, and that a LineHeight of zero or less still sizes rows to their content.